Today the co-op lobby of a challenge stage, the bell dialogs (choosing a field, choosing a stage, ringing) and the challenge dungeon's area screen open, but they ignore the player's input. So the player cannot browse or post lobby requests, join a partner, depart, ring a bell to raise a cleared stage's level, or start a challenge stage. These screens need working input so the features can be used.

The online input handler picks the dialogs it owns from ONLINE_TYPES, which lists the mercenary dialogs, the play rating and the gift. For those, _updateOnline branches on type_, with the gift as the first special case. The lobby and the four bell and challenge types are not in ONLINE_TYPES, so nothing routes their input here. Their per-dialog logic goes into the other partial-class file: UpdateLobby for the lobby, and UpdateChallenge for the CHALLENGE_TYPES group (TYPE_BELL_FIELD, TYPE_BELL_STAGE, TYPE_BELL_EXEC, TYPE_CHALLENGE_AREA).

In this file I only need to add TYPE_LOBBY and the four challenge types to ONLINE_TYPES, and at the top of _updateOnline send TYPE_LOBBY to UpdateLobby and anything in CHALLENGE_TYPES to UpdateChallenge. Both return early, before the gift branch and the other cases. I reuse CHALLENGE_TYPES through Array.IndexOf instead of listing the four types a second time, so the routing cannot drift from the list the other file keeps. Because ONLINE_TYPES now spans two files, its comment should say that.

Tests should pin down three things. First, a request posted in the lobby shows up for a second team, and that team can join and depart. Second, ringing a bell on a cleared stage takes its cost and raises its level by one, and without the money it shows お金が足りません. Third, the challenge area passes the chosen stage on to the sortie plan.